The map background picture still runs on the old rendering plumbing, while other chart code is moving to the shared rendering-definition types and common helpers. The converted image is held in an older image type, and the native texture handle is freed through a direct native delete call keyed on a chart id. The map background should use the same image data abstraction and texture disposal path as the rest of the chart. Behaviour should not change: textures are still released when the image changes, when the alpha changes and on dispose, and are never deleted twice.

Today MapBackground keeps its converted picture in m_imageV as a TAVWS, built by ChartTools.GetImageFromBitmapFrame. It reads the texture width and height from the SizeFloat returned by GetSize. In three places it frees iImageRenderObject through XIRWP.XIRWP_DeleteObject(chartId, ref handle): when it clears itself, when the picture is replaced, and when the alpha changes. Related code is moving off these helpers. Checks such as ChartTools.rjoko and ChartHelpers.IsChartAlive become InternalExtensions.IsValidRef, and point-style structs become RenderingDefinitions types. That leaves this class as one of the last users of the old image type and the raw delete call.

I plan to store m_imageV as IBitmapData and fill it from ChartTools.Make32BitBitmapData. Each delete call becomes InternalExtensions.DisposeTexture(m_Chart, ref iImageRenderObject). That call is keyed on the owning chart, not a bare id, which matches how the neighbouring code now reaches the chart. Because the handle is still passed by ref, the helper can probably reset it. The dispose path sets iImageRenderObject to -1 afterwards anyway, so a double delete cannot happen there. I still need to check whether DisposeTexture copes with m_Chart being null or already torn down during dispose. The old call only needed the id.

I also need an alias for SizeFloat pointing at ElvaRo.RenderingDefinitions.SizeFloat, because GetSize now returns that type. The surrounding rules stay the same. With a null picture the old size and converted image are kept. Each change still raises OnPropertyChanged so the map redraws.

A test should cover three things. Setting a picture gives the same texture width and height as before. Changing the picture or the alpha releases the old handle and leaves it below 0. Disposing twice does not try to free the texture a second time.